The progression view has two problems. References to GameEvent there are probably ambiguous now. The upgrade panels, which Initialize leaves transparent, have no way to become visible. Each panel should fade in after a chosen delay and stay shown with the overlay, and the view should compile cleanly again.

sb_Progression_View imports both Cyvavio.AudioMetaData and several other Cyvavio namespaces. It posts sounds through calls like GameAudioClient.PostUIEvent(GameEvent.GenericEvent.Play__Sfx_Ui__Playerrankup). The bare name GameEvent probably now collides with another GameEvent type reachable through one of those usings. A file-level alias, GameEvent = Cyvavio.AudioMetaData.GameEvent, settles it in one line and leaves every call site alone. Fully qualifying each use would touch every call. The other audio-using views need the same alias, and some need the AudioMetaData alias, so they should all be handled the same way.

The view also needs to reveal the upgrade panels that Initialize left at zero alpha. I'll add a small helper that takes the panel and a delay. It fades the panel's CanvasGroup to 1 over 0.5 seconds through DOFade with SetDelay, and it never fades the panel back out. ProgressionOverlayView gets the identical helper so both views behave alike. One edge case: a panel without a CanvasGroup will throw. The panel prefabs still need a look to confirm each has one. A test should pin down that alpha stays 0 until the delay passes, reaches 1 after another 0.5 seconds, and stays at 1.